Two methods in this class both send a start command to MAEServer and wait for its reply. Each one carries its own copy of the same block of code: take the lock, reset the signal, send the command, wait up to 30 seconds, throw on timeout, return the response. Keeping two copies in step is error-prone, and any later fix to the handshake would have to be made twice. The wanted result is that the send-and-wait behaviour lives in one place, with no change in what callers see.

Today two methods each end with the same block. It locks on areCommandDone and resets it so that a late reply from an earlier timed-out call is not taken as this one's. It then calls m_maecs.command(1, sStartCommand, url), where the URL is built from ConfigInfo.ApplicationName, m_sUploadedSubFolder, nRecID and orgfilename. It waits up to 30000 ms, throws TimeoutException("MAEServer did not answer.") if no reply arrives, and otherwise returns m_sMAEResponse. The two copies are identical. That is the whole problem: there are two copies of one protocol.

I will move the block into a private helper that takes the command string and the finished URL and returns the response. Both methods will build their URL the same way as now and return the helper's result. I am passing the URL in instead of its parts. That keeps the helper general, so any other MAEServer command can use the same one-at-a-time handshake later. The lock, the Reset before sending, the timeout length and the exception text all stay the same, so behaviour does not change. Reset still happens inside the lock and before the send, which keeps late replies from being taken as this call's. I should check that the callback that sets m_sMAEResponse and signals areCommandDone never takes the same lock, or the wait could deadlock. That risk is the same as it is now. A test should check that both methods still return the response on success and still throw TimeoutException when MAEServer stays silent.